The credits shop popup still decides whether to show the cards toggle using the old player-state and GameSparks race-status enums. The project is moving to the new race-state and leg-status types. The visibility check needs to compare against the same kinds of values everywhere else now uses, or it stops building or misjudges visibility.

Right now `cardsToggle` is shown only when `me` exists, `me.State` is strictly between `PlayerState.None` and `PlayerState.Goaled`, and `EnterRaceData.RaceInfos.status` is below `Services.GameSparks.RaceStatusType.PRE_START_SEQUENCE`. The prep-race popup is already being moved from `ViewerState.racePrep` to `StateInRace.preparation`. So the player state is probably now typed as `StateInRace`, and the race status is probably a leg status. I map `None` to `StateInRace.none`, `Goaled` to `StateInRace.arrived`, and `PRE_START_SEQUENCE` to `LegStatus.preStart`. I keep the int casts and the strict comparisons exactly as they are.

The risk is ordering. The range checks are only right if the new enums put their members in a lifecycle order with `none` lowest, `arrived` after the in-race states, and `preStart` after the statuses where cards should still be available. That ordering still needs a look. A test should cover a player in `none`, in the middle of the race, and in `arrived`, each with status just below and at `preStart`, and check that the toggle shows only inside the open window.